When the main report is exported split by protocol, every exported group carries the same summary subreports. Those summaries are built from the full contract list rather than from the contracts belonging to the protocol being exported, so each group shows totals for all protocols. Each exported group should show only its own protocol's summary rows. When a protocol has no matching contracts of the selected type, its summary subreport should be empty rather than showing whatever a previous group left behind. This matters because per-protocol exports are read as standalone documents, and mixed-in figures are misleading.

Right now, inside the loop over protocols, the code already narrows the data to the current protocol. It builds `dataPesrson` by filtering `contractList` on `PROTOCOLisOK == item`. Two summary subreports come after that, fed by `dataGroupType` and `dataGroupType1`, and both are computed from `contractList` instead. The first groups by protocol and contract type. The second also groups by `END_VALUE` and `DRIV_PROJECT_POST_NUMBER`. A parameter picks which `TYPE_CONTRACT_KPP` value to filter on, and `First()` is taken per group. Because the source is the whole list, every protocol pass yields the same rows, covering all protocols. The existing comment even says so: each exported group carries the same summary data.

The fix is to swap the source of both queries from `contractList` to `dataPesrson`, in both branches of the type parameter. The grouping keys stay as they are. Since `dataPesrson` holds a single protocol, the `PROTOCOLisOK` key in the grouping becomes constant within a pass. That is harmless, and keeping it avoids touching grouping logic that other parts of the subreport may depend on. I could instead add a `Where` on `item` to the existing `contractList` queries. But `dataPesrson` is already that exact filter, and reusing it keeps the subreports consistent with the main data by construction.

The second issue shows up once the data is per-protocol. A protocol can easily have no contracts of the selected type, so `dataGroupType` or `dataGroupType1` comes back empty. Today the code only assigns `DataSource` and parameter bindings when the list has items. If nothing is assigned in the empty case, the subreport's `ReportSource` still holds the data bound on an earlier protocol pass, and that group would show another protocol's summary. So in the empty case I set `subreport.ReportSource = null` and `subreport1.ReportSource = null`. I still need to check whether the non-empty branch reassigns `ReportSource` itself or only sets `DataSource` on an existing one. If it only sets `DataSource`, nulling it on one pass would break a later pass where data reappears. The lines before the `DataSource` assignment need a look to confirm a fresh source is created each time. The same goes for `ParameterBindings.Add`: repeated passes may accumulate duplicate bindings, which is worth checking, but that is outside this fix.

The outer condition on the other parameter, which decides whether these subreports are built at all, stays untouched. So does the later per-protocol check the following comment refers to. I also update the comment above the block so it describes the per-protocol behaviour rather than the old shared-summary behaviour.

Edge cases to think through:
- A protocol with contracts of neither type should end up with both subreports nulled.
- A protocol with data for one subreport's type but not the other can't actually happen, because both queries filter on the same type value. They differ only in grouping, so their emptiness always coincides.
- Alternating protocols, with data then none then data, is the case that exercises the reset, and the one where the `ReportSource` reassignment question matters.

A test should run the export with at least three protocols, where one lacks contracts of the selected type. It should assert that each group's summary rows carry only that group's `PROTOCOLisOK`, and that the group without data shows no summary rows rather than a neighbour's. It should cover both values of the type-selection parameter, and check that a protocol following an empty one still gets its own summary populated.